The generated schema wrappers name the `ISchemaClass` interface by different qualified paths. Some use `DranoLin.Api`, others `DranoLin.Game.Schema`. `CCitadel_Modifier_ReinforcingCasings` still uses the `Api` path, so it is inconsistent with the other wrappers and may not build. Every wrapper should implement the one interface, `global::DranoLin.Game.ISchemaClass<T>`. That keeps generic schema lookup working for all classes.

`CCitadel_Modifier_ReinforcingCasings` derives from `CCitadel_Modifier_Intrinsic_Base`. It declares `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_ReinforcingCasings>`, and its two explicit static members, `New()` and `NativeName`, are qualified with that `Api` path. Other wrappers such as `CCitadel_Modifier_Root`, `CCitadel_Modifier_RescueBeam` and `CCitadel_Modifier_RootVData` use the same `Api` path. Yet others, like `CCitadel_Modifier_RampSlow`, use `DranoLin.Game.Schema.ISchemaClass`. The interface is meant to live at `global::DranoLin.Game.ISchemaClass`. I still need to confirm it is declared there. If it is, any wrapper pointing elsewhere either fails to compile or implements a different contract than the code that calls `New()` and `NativeName` generically.

The fix is to requalify all three references to `global::DranoLin.Game.ISchemaClass<...>`. Adding a `using` or alias would hide the mismatch, and generated code already writes fully qualified names. The `NativeName` string "CCitadel_Modifier_ReinforcingCasings" and the base class stay the same. Every other wrapper with either old path needs the same edit, along with the generator template, which probably still needs a look. A test should resolve this class through the generic `ISchemaClass<T>` path and check that `NativeName` returns the exact native string.